Every board game result handler repeats the same key lookup and the same guard against a missing game state, factory or result. The guard drifts between handlers, and each new handler has to copy it again. Handlers should share this plumbing so each one keeps only its own logic.

Today UpdateCurrentGamesHandler implements IResultHandler and ISetupDictionary directly. GetKey returns "UpdateCurrentGames", and HandleResult starts by checking gs, gs.fact, gs.ch and res for null, and res.Ok, returning false if any fails. SaveGame, StartFriendMatch, UpdateRequestList and the match and load handlers all repeat the key and the null checks on gs, gs.fact and res.

I'm adding a common base, BoardGameResultHandler. It takes the key in its constructor and applies the shared guard (gs, gs.fact and res non-null) before calling an abstract Handle. This handler then checks only gs.ch and res.Ok, which are its own concerns. I'm using a base class rather than a static helper so the key and the guard can't be left out by a new handler. The other handlers move over the same way, and the three that play a sent game use a shared PlayGameSent. Behaviour must stay the same. A null gs, fact, ch or res, or a result that isn't Ok, still returns false, and tests should pin down that the key is still "UpdateCurrentGames" and that this false return holds.